The property-set components build their measure values through a set of two-letter alias classes such as yz, yh, yt, yb, yr, xy and ya. These names say nothing about which IFC measure type is written, and some are shared across unlike quantities. Each property value should be built directly from the IFC type it actually is, so the code is readable and the alias file can be trimmed.

Here the reference point mark goes through yz, the common width through yh and the common height through yt. Going by the alias file, each of these is a thin subclass with a pass-through constructor. yz wraps IfcIdentifier, yh wraps IfcPositiveLengthMeasure and yt wraps IfcReal, so the written values should not change if I construct those base types directly. The null checks and the NOTKNOWN status skip stay as they are. Height stays an IfcReal, which matches what yt already produced, even though a length measure might seem more natural. I'm not changing the types here, only the names.

The same aliases are used in the material property components, so all of those call sites change together. Once every use is gone, the alias classes can be deleted, leaving only oa in that file. Before deleting anything I still need to search the project for other uses. A test should check that each property value keeps its measure type and value. In particular, the reference mark must stay an IfcIdentifier and the width an IfcPositiveLengthMeasure.